When a user picks assignees in the tracker's filter, "Save as preset" and copying the filter must keep every picked assignee, including one that no issue has yet. The saved preset should also count as the current one. Nothing guards this today, so a regression could quietly drop picked people and break the "current preset" indication.

The filtering core, IssuesFilteringCore, takes a preset through ApplyPreset. It returns its state through GetCurrentRules and compares against a preset with IsCurrentPreset. What needs pinning down is where the assignee ids in GetCurrentRules come from. If they were rebuilt from the assignees the loaded issues actually have, an id with no matching issue would vanish. The saved preset would then differ from what the user picked, and IsCurrentPreset would likely return false against the preset that was just saved. I still need to look at how GetCurrentRules assembles the ByAssigne rule. Either way, this behaviour should be locked by a test rather than relied on.

I'll add a fact that runs through IssuesViewer.Run. It opens a project and creates a single issue that has no assignee. It then applies a preset whose ByAssigne rule holds two addresses that no issue carries. The test asserts that GetCurrentRules returns exactly those two ids, ordered so the set comparison is stable, and that IsCurrentPreset accepts the returned rules. Using ids that match no issue is the key edge case. A comment above the test states the intent in user terms.